On a new receipt, typing an earlier receipt's number and pressing «چاپ» prints that receipt, but its total shows the new receipt's on-screen total instead. The printed total should be the earlier receipt's own, so the paper matches what it records.

When the receipt report is built, totalPrice is filled from nTextBox6.Text, the total the form shows. The other report fields probably come from the loaded dtDaryaft row. When the printed receipt is not the one on screen, such as an older receipt fetched by number on a new form, nTextBox6 still holds the current form's amount. So the printed total belongs to the wrong receipt. I will compute the total from dtDaryaft.Rows[0] instead. I sum naqd, asnad, bankPrice and takhfifPrice, then format the sum with Class1.money. I am assuming that sum is what nTextBox6 means by the total, and that should be checked against how the form computes it.

Convert.ToDouble will throw on a DBNull column, so I should check whether these columns can be null. A test should insert a receipt with cash 150000 and card 50000. It should open a new receipt, type that receipt's number and print. It should then assert that sanadNo is the typed number and totalPrice is "200,000".